The bUnit tests for the country comparison page drive the UI with the synchronous event helpers. They call Change on the select and the date inputs, and Click on the add and remove buttons. The component's handlers fetch data and update state asynchronously, so firing an event and not waiting for its handler can leave work running or swallow exceptions. That makes the tests timing-sensitive. I want these tests to trigger events so that each handler's work is awaited before the test moves on. The assertions about columns, totals, charts and the four-data-set warning should stay as they are.

Right now the `Add(string countryCode)` helper in this test class records the current column count. It calls `Change(countryCode)` on the select and `Click()` on the button, then uses `WaitForState` with `Timeout` until `Columns().Count` reaches count + 1, and returns the last column. The tests do the same inline. The date filter test changes the two `input[type=date]` fields. The warning test clicks the button a fifth time and clicks a column's remove button. The no-op test clicks with no country selected and then with an empty value. All of these use the synchronous dispatchers, which don't give the test the handler's task to await.

The cause is that the handlers behind these events are probably async, since adding a country loads data. With the synchronous helpers, the test thread isn't tied to the handler's completion. An exception thrown inside the handler may never reach the test as a failure. `WaitForState` hides part of this by polling, but it can only report a timeout, not the real error. Using `ChangeAsync` and `ClickAsync` and awaiting them returns the handler's task, so failures come up where they happen and the order of events is deterministic.

The change is mechanical but it ripples through the file. `Add` becomes `async Task<IElement>`, and every test that calls it becomes `async Task` and awaits it, including the loop that adds "IS" four times. I need `System.Threading.Tasks` imported. The helpers in the companion PDF viewer tests get the same treatment, `Click` and `Change` become async, so both files stay consistent. I'm keeping the `WaitForState` and `WaitForAssertion` calls with `Timeout`. Awaiting the dispatch covers the handler itself, but any re-render that follows later work may still arrive after it. Keeping the polling waits costs nothing and keeps the tests tolerant. I considered wrapping the synchronous calls in something like `InvokeAsync` instead. Calling the async event helpers directly is clearer and is what bUnit provides for exactly this.

There are edge cases to watch. In the warning test, the fifth click doesn't add a column, so it must not go through `Add`, which would wait for a count that never comes. It stays a direct `ClickAsync` followed by waiting for the span text "Only 4 data sets can be compared at the moment". The remove button is found with `QuerySelector` on a column element. I need to check that `ClickAsync` is available on that returned element type, since it's an extension on `IElement`. In the no-op test, the first click happens with nothing selected, so the handler must finish cleanly. If it threw, awaiting would now expose that, which is a good thing. The date changes must be awaited before `Add`, so the filter state is in place when the data is fetched.

Each `Add` call stays where it was. The Australia-then-GB sequence in `AddSumsProvincesPerDayAndCutsTheUnitedKingdomName` runs one await after the other, so the second add only starts after the first column exists.

The existing assertions should pin this down, and I'm not changing them. They cover Iceland's population and totals, Australia's summed province values and chart points, the shortened United Kingdom name, the US feed totals, the narrowed day range with both bounds left out, the four-column cap and the cleared warning after removal, and an empty column list with an empty span when no country is chosen. What changes is that a fault inside a handler now fails the test directly, instead of showing up as a timeout or passing silently.